The GEDCOM fact-import code no longer builds against the current shared data and date APIs. It refers to fact type IDs and enum values that the shared interfaces no longer define: PersonBirth, PersonDeath, PersonChristening, PersonNPFX, DeathCause and ImportSource.Paf. It also calls a date-parsing form that returns a reference year and precision through out parameters. The importer needs to compile and behave as before. Birth, death and christening stay empty-checked, PAF places still become fact text, a death cause becomes its own fact, and dates are still parsed and encoded. Import of GEDCOM files depends on this.

In IsFactEmpty the code skips creating empty birth, death and christening facts. It does so by comparing against FactTypeID.PersonBirth, PersonDeath and PersonChristening. Further down, NPFX makes a preferred fact of type PersonNPFX. A CAUS line on a death fact makes a DeathCause fact. PLAC handling branches on ImportSource.Paf. Dates go through dateAuth.ParseDate(text, out refYear, out precision), then Date.CreateInstance(refYear, precision).EncodeDate(). OBJE sets provider.HasFactMedia. These names belong to an older shape of the shared interfaces. The sibling import files are already moving to FactTypeID.Name, Address, Sex, RelationshipStatus and ImportSource.Other. That points to a naming mismatch, not a logic bug.

The fix is to rename, not to add shims. Birth, Death and Christening replace the Person-prefixed IDs. CauseOfDeath replaces DeathCause. PAF replaces Paf. For the name prefix, Title looks like the closest type, so I map NPFX there. I should confirm that Title really is how the shared enum models name prefixes, or prefixes will land as something else. For dates, the other importers now cast the single-argument ParseDate result to Date and call EncodeDate on it or read its Year, Month and Day. I follow that here so all date handling stays alike. The media flag becomes the _hasFactMedia field on the provider. That field probably needs internal access, and I still need to check that.

Around the parse, the dateError handling stays as it is. It is reset before each attempt. A null error or a Warning counts as success, and an error on the last attempt stores the raw text. One thing to check is whether the new ParseDate can return null or a non-Date object on a hard failure. If it can, the cast or EncodeDate would throw before the raw-text fallback runs. Only the success branch dereferences parsedDate, but the cast itself runs on every attempt.

Other files still need the same renames and the new ParseDate form. The database side needs the HasDeathRelatedFact support the living-person test uses. Tests should cover several things. An empty BIRT, DEAT or CHR line must produce no fact. A CAUS line under DEAT must yield a separate cause-of-death fact that keeps its privacy flag. PAF PLAC text must become fact text. An NPFX line must create the expected prefix fact. A date that parses with only a warning must still be encoded. A date that fails on every attempt must keep its raw text.